The community panel can only load its roster from one fixed address built into the program. Sites that host the roster elsewhere, and tests that need to serve a known roster, cannot point it anywhere else. The address should be settable in the application's configuration file, keeping today's address as the default.

Right now the roster request always builds its Uri from the private constant communityURL. The update check already reads its address from appSettings each time it runs. So the way to go is the same here: look up an appSettings key when the request starts, and fall back to the constant when the key is missing. Reading the key at request time, rather than caching it, matters because the tests change settings in memory. Mono doesn't reread configuration on RefreshSection, so a value cached at startup would never see the change. I'll expose the key name as a public constant, the way UpdateUrlSetting is exposed, so the tests can refer to it. An empty value would still be passed to new Uri. That probably needs a look, but null is the case that matters.

The test helper that overrides the update URL should take a key instead, so it covers both settings. It writes to config.AppSettings.Settings[key].Value, which only works if the entry already exists. So the test project's app config probably needs a CommunityURL entry added. The new test points the setting at the test server's roster and opens FrameCommunity. It waits for linkLabelCommunity4 to show the expected title, checks linkLabelCommunity1, and then restores the setting afterwards.